The UDP helper class works, but its private names are hard to read. The field for the default send endpoint, the receive thread method, and several locals (the broadcast byte buffer, the secondary address list, the loop variables for network adapters and their unicast addresses, the snapshot of the client used when sending) have short names that do not say what they hold. I want clear, descriptive names so the code can be reviewed and maintained easily. Behaviour, log output and the public Send/SendAsync surface must stay exactly as they are.

The class parses the configured ip in its constructor into an IPEndPoint stored in a field called `tx`. `Start` checks that field and reports an ArgumentException through `onException` when the field is null. The same field supplies the group address for `JoinMulticastGroup`, and the single-argument `Send` and `SendAsync` overloads use it as their default target. The receive thread runs a method called `deviceThread`. The broadcast helper ORs each IP byte with the inverted mask byte into a buffer called `sbcast`. The local address enumerator works with `nif`, `ipai` and `slist`, and both send paths copy `client` under `_sync` into `vClient`. None of these names tells a reader what the value is. `tx` reads like a transmit counter, not a destination, and `deviceThread` says nothing about receiving.

I'm renaming only. `tx` becomes `destination` and the constructor's `ipa` becomes `address`. `deviceThread` becomes `receiveLoop`, and the thread lambda in `Start` is updated to match. `sbcast` becomes `broadcastBytes`, `slist` becomes `secondary`, `nif` becomes `adapter`, `ipai` becomes `unicast`, and `vClient` becomes `current` in both the synchronous and async byte send paths. I considered restructuring parts of this at the same time, such as the duplicated client-snapshot pattern or the two address lists. I'm keeping this to names so the change can be checked by reading it, and so it matches the same naming cleanup going on in the SSDP, mDNS and Auth0 code.

Every new name has to avoid collisions. The `Send`/`SendAsync` overloads take `ep`, not `destination`, so the field is never shadowed. The broadcast helper already has a local byte array named `ip`, which hides the instance field of the same name. I'm leaving that alone, and `broadcastBytes` doesn't add a conflict. In the enumerator, the `Exists` lambdas use `e` and now close over `unicast`, so there is no capture problem. `current` and `address` don't appear to clash with any field, but I'll confirm that with a build. The string formats, the thread name built from `port`, and all console messages keep their exact text. The comment on the secondary list stays as it is.

Everything I'm renaming is private or local, so callers shouldn't notice. Still, I need to search the project for any reflection on field names, or any partial class or test that touches `tx` or `deviceThread` by name, before I call it done. The other files using this class, the SSDP search and the mDNS sender, only construct it, set `traceRx`, read `mcastIP`, and call `Send`, `IsRunning` and the callbacks. They shouldn't need anything here.

Tests should pin down behaviour, not names. A parsable ip must let `Send(string)` and `Send(byte[])` reach the endpoint built from the constructor's ip and port. An unparsable or null ip must leave the default target null, and `Start` must still report the "Invalid ip" ArgumentException. With multicast on, the join must use the parsed address. The broadcast computation must still produce IP OR NOT mask for each byte. Local address enumeration must still list Up interfaces before Unknown ones, with no loopback and no duplicates. The receive thread must still log "Begin listening" and "End listening".

If the build succeeds and these checks come out the same before and after, I'm confident the rename is purely cosmetic.